The test project has several copies of the same reflection helper for calling a window's or app's private event handlers and methods. One is a private Click in the setup/login fixture, one is a private Call, and one is DeviceJobsTests.Call, which only accepts MainWindow. One test even borrows DeviceJobsTests.Call from another class. I want a single shared way for all tests to invoke these handlers.

Right now each test file finds the handler its own way. DeviceJobsTests.Call looks up the method on typeof(MainWindow) with NonPublic|Instance, so it cannot reach static methods or other targets. The private Call in another test class looks up on the target's own type and also includes Static, and it handles the app object. The fixture's Click is hard-wired to OK_Click. The account test borrows DeviceJobsTests.Call for the canExecute lambda only because that copy is internal, which couples two test classes for no real reason.

I'll put one internal static Call on TestRun, since every test already uses that class. It takes the more general form: the target's runtime type, with NonPublic|Instance|Static. That lets it cover MainWindow, the dialogs and the App handler MainWindow_Logout. Then I'll delete the three copies and repoint every caller to TestRun.Call, including the two OK_Click uses in the fixture. The handlers under test don't change, so the existing tests should simply keep passing.